ConfigurationParser cannot start unless two separately named assemblies can be loaded by name at type initialization. The default device configurations and model parameter settings now travel embedded inside the parser's own assembly. The parser should read them from there and no longer depend on those external assemblies being present.

Right now the static fields DefaultConfigurationAssembly and ModelParametersAssembly are set with Assembly.Load on the strings "Jalvovio.Devices.DefaultConfigurations" and "LorneNo.ModelParameters". These are static initializers. If either assembly cannot be resolved, the load throws during type initialization and ConfigurationParser becomes unusable. Because the resources now live in the parser's own assembly, I point both fields at typeof(ConfigurationParser).Assembly. I use that instead of Assembly.GetExecutingAssembly, which the class already uses for the directory path, because it names the owning assembly explicitly and has no dependency on the caller. I keep two separate fields, even though they now hold the same value. That way the code that reads from each field stays as it is.

Embedded resource names carry the assembly's default namespace. So the lookup strings that use these fields probably need a look, to check they match the new resource paths. The _prod and _user postfix handling is not affected. A test should check that each default configuration and its model parameters resolve from the parser's own assembly. The other model classes now initialize input links and collections. That suggests deserialized defaults may leave them unset, so a test should also parse a default configuration and check that those members are never null.